Syncing employee leave allowances can wipe out existing leave pay-list rows whenever the service's leave-allowance list cannot be read for any reason other than refused credentials, such as an unreadable response. Any failure to read the list should leave local data untouched, with the user warned once. Separately, a pay-list data handler stays open when a new row is added.

The sync reads the allowance list with GetEmployeeLeaveAllowancesList and only bails out early when mHttpStatusKeyPayApi is Unauthorized. If the call fails another way, for example the response can't be parsed, the method probably hands back null. The code then carries on into the part that reconciles and deletes local rows, so rows vanish because the read failed. Adding more status codes to the guard would still miss parse failures. Checking for a null list instead covers refusal and every other failure in one place. That relies on the read returning null on Unauthorized too, which I still need to confirm.

In the loop, dhPayListLoop is closed only in the branch where the pay-list row exists. When the row is new, it comes from dhLoop and dhPayListLoop is left open. I'll move the close after the if/else so it runs on both paths.

A test should seed an "Annual Leave" row, then feed a leave allowance whose LeaveCategoryId is unreadable. It should assert exactly one message box appears and the PayLists rows are unchanged.